The greeting label on the main form still has the designer's default name, label1, so neither the code nor the tests say what it is. Give it a descriptive name that fits the other controls, such as btn_Good and cb_thats_checking. The form should look and behave exactly as before.

The label that shows "Привет, Андрей, как твоё состояние?" is called label1. Its double-click handler, label1_DoubleClick, makes cb_thats_checking visible. The tests find it with Find<Label>(form, "label1"). They do this once to check the greeting text, and once to call OnDoubleClick through reflection to reveal the hidden checkbox. Every other control follows a prefix_purpose pattern, so I'm renaming the label to lbl_greeting.

I'll change the designer field, its Name property and the Controls.Add call. The handler becomes lbl_greeting_DoubleClick, and the event wiring has to point at the new method. The tests look the control up by its Name string, so both lookups must change to "lbl_greeting". If they don't, Find won't locate the label and those tests will fail even though the form works. Font, location, text and tab order stay as they are. The existing tests still cover what matters: the greeting text is correct, and double-clicking the label reveals the checkbox.